On the POS lock/switch window, a failed badge scan leaves the scanned value in the badge field, so the next scan appends to stale text and fails again. A failed badge scan should clear the field and keep focus there for an immediate retry, the way a failed PIN already does.

Right now the badge handler awaits PosQuickAuthService.AuthenticateByBadgeAsync with the raw input and _requireAdmin, then passes the result to HandleAuthResult and does nothing else. The PIN path, after HandleAuthResult, checks result.Success and on failure empties TxtPin and refocuses it. Its comment says plainly that only a failed PIN is wiped and that the badge and password fields keep their text. Badge readers usually type like a keyboard, so a leftover failed value probably gets merged with the next scan. I'll mirror the PIN pattern: on a failed result, empty TxtBadgeScan and focus it. The password field stays as it is, since retyping a long password is worse than editing it.

The clearing belongs inside the try, after HandleAuthResult, so whatever cleanup the finally block does still runs. The PIN comment needs rewording so it no longer claims the badge field keeps its text. A test should check that a failed badge leaves TxtBadgeScan empty and focused, and that the password field still keeps its text after a failure.